The sheet metal action's local picking code does not compile: the Edge helper calls Pick with only a key, a filter and the multiple flag, but Pick requires the optional flag as well. The action needs to build again, with edge picks staying required inputs and no change to how face picks behave.

Face and Edge are thin wrappers around the local Pick function, which builds a BRepObjectInput named "SheetMetal." plus the key. Face declares planar, multiple and optional with defaults and forwards all of them. Edge passes the key, a filter for edges on the target (lines only for EdgeFlange, ContourFlange, Hem and Jog, and arcs on a cylinder for "BendEnds"), and a multiple flag that is false for EdgeFlange, Hem and Jog. It passes no fourth argument. Because Pick declares optional with no default, that call is missing a required parameter and the file does not compile.

I could pass false explicitly in Edge. Giving Pick's optional parameter a default of false fixes the call instead, and it matches how Face already declares its own optional parameter. No edge input becomes optional by accident, because false is what an explicit argument would have said. Face still forwards its own value, so face picks behave as before. Other callers of Pick probably need a look to confirm none relied on the missing default. A test should check that the project builds and that the edge input for each command has Optional set to false.